The interface monitor screen in QUADEDOR.ITF no longer matches the current template-form and user-control libraries. It still uses the old names for the page style, several toolbar buttons and the browse row state, so it is out of step with the other screens being moved to the same names. The screen should keep its current behaviour under the current names. That means the single-primary-key style keyed on "ID", the same toolbar layout with the refresh action wired to the refresh handler, and multi-language maintenance that is refused unless the current row is unmodified.

Right now the form sets SelectedStyle to STStyle.SinglePrimaryKeyTable. GetButtons lists ToolButton.e_Operation, Find and Export, and the click switch sends ToolButton.Find to Refresh_Click. The multi-language check returns false unless CurrentRowState equals ContainerState.Browse. The other screens being updated alongside this one now use STStyle.STSP, ToolButton.Refresh, ExportToExcel and MultiLanguage, and ContainerState.NotModify. So this screen has to follow. I'm renaming in place, not adding a compatibility layer, because those screens already just swap to the new names.

Mapping the style and the row state is straightforward: STSP for the single-panel keyed layout and NotModify for browse. The buttons need more care. Find becomes Refresh, and I have to change both the array and the switch case. If I miss one, the click does nothing, because the switch has no default. e_Operation becomes Maintain and Export becomes ExportToExcel in the same array positions, so the toolbar order stays as it was. The namespaces SOLRIFEN.UI.UserControls and QUADEDOR.Global are both imported here. Like the neighbouring files, I'll add using aliases for GlobalClass and EventAndDelegate. That makes it explicit which type is meant, probably because the new libraries cause ambiguous references. The chkVStop and btnRetrieveSTSP handler wiring should then still resolve unchanged.

Edge cases: the NotModify check must still block the translation form while a row is being added or edited. That way translations only attach to a saved row's ID. A test should confirm a few things. The Refresh button calls Refresh_Click. MultiLanguage is refused in edit state and allowed on an unmodified selected row. The form loads with the STSP style and PrimaryKey "ID". I still need to look at whether any other file references the old enum members.